The infrastructure test for Cisco entity-physical asset rows only checks that a stored row exists and that its vendor type OID is written. It never reads the row back, so a field that gets dropped or misread would go unnoticed. I want the test to store an asset with all its descriptive fields filled in, including description, name, model name and FRU flag, and then confirm that each field comes back unchanged. It should read the asset back by device and by serial number, with and without a class filter. These are the paths the asset views depend on.

Right now the test adds one SNMP_CiscoEntityPhysical through Add_Asset_HW_EntityPhysical. That row has only the device ID, index, vendor type OID, serial number and class set. The test then checks CheckIfExist_Asset_HW_EntityPhysical and counts rows in asset_hw_entityphysical by vendortype with raw SQL. Nothing runs the read paths. If a column is mapped wrong in the read code, or a field is never written, the test still passes. Description, name, model name and FRU are never set, so they can't be checked anyway.

I'll fill in entPhysicalDescr, entPhysicalName, entPhysicalModelName and entPhysicalFRU on the stored object, using values that are easy to tell apart. Then I'll read the asset back with get_Asset_HW_EntityPhysicalByDeviceID and call Single(), which also proves there is exactly one row for the test device. I'll compare all eight fields at once as a string array. Converting the numeric ones with CStr keeps it to one assertion, and a failure message shows every field side by side. That beats eight separate asserts that stop at the first mismatch. I'll keep the existing SQL count, since it still checks the raw stored form of the OID.

I also want to cover get_Asset_HW_EntityPhysicalBySerialNumber in two ways. Called with only the serial, it should return this device's row. Called with class 3, it should still find it, because the stored class is 3. The serial "obtatests-sn" should be unique to these tests, but Single() will fail loudly if another row ever matches. I still need to check how the class-filtered overload treats its argument. The existing Finally block already deletes by device ID and removes the folder, so cleanup needs no change.